When the converter runs on a system whose directory separator is not a backslash, texture handling breaks. Checks for existing textures next to the output .dae look in the wrong place. Copied, converted and colour-mixed JPEG textures are written to odd names instead of into the output folder. The output folder itself is also worked out wrongly from the .dae path. Texture files should land beside the .dae, and existing ones should be found there, whatever the platform. That way the exported model's image references resolve anywhere.

In the texture section of the parser, every path to the output folder is built by joining `Path`, a hard-coded backslash and the texture file name. That covers checking whether a texture already sits beside the .dae, saving a converted JPEG, copying the original file, and saving the colour-mixed JPEG named from the R, G and B values. On a system whose separator is '/', the backslash is just a name character. The existence checks miss real files, and the writes create a file whose name contains a backslash instead of going into the folder. The caller has the same flaw: it takes the folder from the .dae path by searching for '\\', so the folder comes out wrong too. That caller also has to change, and it has to hand the derived path to the parser through `parser.Path`.

I'm swapping the literal for `System.IO.Path.DirectorySeparatorChar`, fully qualified, because the parser's own `Path` property shadows the `System.IO.Path` class. `Path.Combine` would be neater, but it would change behaviour if `m.FileName` were ever rooted, and the string concatenation already works. The smallest safe change is to keep it and only fix the separator.

Edge cases. `_TEXTUREPATH + m.FileName` is left as it is; whether `_TEXTUREPATH` already ends in the right separator still needs a look. In the caller, a .dae name with no separator falls into the existing else branch. A test should convert a textured .exp into a temporary folder and check that the copied, converted and colour-mixed JPEGs appear inside that folder. It should also check that a second run finds them and does not write them again.